The COM interop declarations for the query engine mark their interfaces and members with raw numeric type-library flags: casts like (short)(64 | 128 | 4096), (short)(0x0001), and bare 4288, 1 and 0x40 in sibling files. A reader cannot tell what these mean without looking up the tables, and the doc comments repeat the numbers just to explain them. I want every interface and member attribute to state its meaning by name (dual, non-extensible, dispatchable, restricted, hidden). The emitted metadata must not change, so COM binding, vtable layout and enumeration keep working as they do now.

Right now every interface in this file, from IQEConnections through IQEProperties, carries TypeLibType(((short)(64 | 128 | 4096))). The _NewEnum members at DispId -4 carry TypeLibFunc(((short)(0x0001))), and members such as RemoveAll, the Update methods and Flatten carry TypeLibFunc(((short)(0x0040))). The summary comments exist partly to translate those numbers: "flags 64, 128 and 4096 mark the interface as dual…" and "TypeLibFunc 0x0001 marks it restricted". The other interop files do the same thing with slightly different spellings, 4288, (short)(1), plain 1 and 0x40. So the same intent is written several ways, and only the comments tie each number to its meaning.

The framework already exposes these values as enums, and both attributes have constructors that take them. 64, 128 and 4096 are FDual, FNonExtensible and FDispatchable in TypeLibTypeFlags, and they sum to 4288. 0x0001 and 0x0040 are FRestricted and FHidden in TypeLibFuncFlags. I'll switch every use to the named flags, OR-ing the three type flags together. Because the enum-typed constructors store the same underlying value as the short overloads, the metadata should end up the same as before. I want that confirmed, not assumed, since a changed flag on a ComImport interface could shift how the runtime treats it.

I considered a file-level constant, such as a const short holding 4288. That would still hide the meaning behind one name per file and leave the short overload in place. The enum expression is longer, but it is the clearest choice and the same everywhere. In the files that use fully qualified attribute names, I'll write System.Runtime.InteropServices.TypeLibTypeFlags in full to match their style. In this file, the using for System.Runtime.InteropServices is probably already present, since Guid and ComImport resolve unqualified. The short names should compile, but that needs a quick check.

The comments have to follow the code. The IQEConnections summary should drop "64, 128 and 4096" and just say the flags mark the interface as dual, non-extensible and dispatchable. The GetEnumerator and RemoveAll notes should name FRestricted and FHidden. In the sibling files, the "4288 is Dual | NonExtensible | Dispatchable" wording and the "(type flags 4096 + 128 + 64 = 4288)" aside go away. The QEIndexClass note about TypeLibFunc(0x40) also changes, and the coclass members with TypeLibFunc(1) switch to FRestricted too. Other files probably carry the same pattern and need the same sweep. Searching for TypeLibType and TypeLibFunc with a numeric argument should find them.

There are a few things I must not touch. The Guid strings, DispIds, member order (including the reserved placeholder members on IQEField and its derivatives), the MethodImpl InternalCall markers, the `new` on GetEnumerator and the custom-marshaler type strings all stay as they are. Only the flag arguments and the text describing them change. Attribute order within each block, such as TypeLibFunc after DispId on IQEDatabaseField.Update, also stays, even though order doesn't matter to the runtime.

For testing, a reflection check is enough. For each affected interface, read TypeLibTypeAttribute.Value and assert it equals 4288, matching the old short. For the DispId -4 members, assert TypeLibFuncAttribute.Value is 1; for the hidden members, assert 0x40. Also assert that no numeric literal survives in these attribute arguments. A smoke test that casts a live engine object to one of the collection interfaces and enumerates it with foreach would show that COM binding and the enumerator marshaling still behave as before.